The media player's playlist has several faults. The first track in the list is never treated as ready to play. An M3U file with a bare "#EXTINF:" line, with nothing after the colon, makes loading fail. Sorting the list reorders names and paths but leaves each item's open state behind, so the states end up on the wrong tracks. Saving reports success and takes on the new file name even when writing fails. Each of these should behave correctly, because users see wrong playback state, failed imports or misleading saves.

The first two faults are bounds errors. `CanToPlay` requires `currentIndex > 0`, while `IsValid` and the rest of the class treat index 0 as a real item, so the first track is wrongly excluded. The lower bound should be `>= 0`. In the playlist reader, a `#EXTINF:` line passes the `len < 8` guard at exactly eight characters. `Char.IsDigit(line,pos)` and `line[pos]` then read index 8, which lies past the end. I guard both reads with `pos < len`, and the title then falls back to the cut at 8, which is an empty string. This assumes `len` matches `line.Length` there, which is probably so but still needs a look.

Sorting uses `Array.Sort(tmpNames, tmpPaths)`, which keeps paths paired with names but leaves `listOpens` untouched. The simplest fix that fits the current code is to sort a fresh copy of the names with `tmpOpens` as the items array. The comparisons depend only on the keys, so the same input gives the same permutation. That holds even with duplicate titles, because the sort is deterministic although not stable. Sorting an index array and applying it to all three lists would be more explicit, but it means a larger rewrite. Afterwards I rebuild `listOpens` the same way as the other two lists. `currentIndex` is still looked up by title, which is unchanged.

In the save routine the bare `catch {}` swallows write errors. The code then sets `listName` and `listPath` and returns true. Instead, the catch should close the file if it was opened and return false, so that a failed save keeps the previous list identity. A test should check that the first item can play, that a bare `#EXTINF:` line loads, that open states follow their paths after a sort with duplicate names, and that a save to an unwritable path returns false and leaves `listName` unchanged.